The session knows only its language string, such as "en" or "fr_FR". Code that shows dates must work out a locale and a date pattern by itself, so dates look different from one place to another. The session should supply its locale and a date format for each style, and a site should be able to override that format through the environment.

At present CATSession stores _language and hands it back as a plain string. Nothing turns it into a java.util.Locale, and nothing gives a date format. Each caller probably builds its own locale and pattern, and they differ. I will add getLocale, which splits _language on the first '_' or '-' into a language and a country, and falls back to a language-only Locale when neither separator is there. I will also add getDateFormat(iStyle). It first reads the environment key "CATDateFormat." plus the style number, which lets a deployment force a pattern. Otherwise it takes the short date pattern from the .NET culture named by the language, with '_' replaced by '-'.

There are edge cases. getEnv() can return null, so I check it before use. The .NET pattern can contain literal apostrophes, and these have to be doubled for CATDateFormat's quoting. An unknown culture name will probably throw, so a test should cover "en", "fr_FR" and a value from the environment. With no override set, iStyle changes nothing, because the fallback is always the short date. The callers that now build their own formats still need a look, so they can be moved over to these methods.